The snap-zone overlay can only draw a fixed three-by-three grid of ClickSnap cells. The centre cell alone can show a different picture, and it needs its region passed in on every show. It also assumes a Windows HWND is always present and crashes on any other windowing platform. The click-to-snap behaviour is moving to a map of halves and quarters that works through the shell's own snap, so the overlay needs to draw whatever cells a snap map defines, including spans. Each cell should picture the region it snaps to, which may differ when the target window is maximized. The overlay must also register with the set of the app's own non-managed windows.

Today SnapZoneOverlay implements IOwnedWindow, builds a Border[3,3] from the HorizontalBand and VerticalBand enums, and indexes cells by casting those enums to int. The comment there admits the cast depends on the enum values running 0 to 2. ShowOver takes a ClickSnap and a centre region. Only the centre cell's MiniMonitor is rebuilt, and only when that region changes. Handle dereferences TryGetPlatformHandle() with a null-forgiving operator and builds an HWND from it unconditionally. Chrome and bounds go through WindowChromeOperations and WindowPlacementOperations, both of which need the overlay as an IOwnedWindow.

The new design has a SnapMap to drive everything. The mover now snaps to halves and quarters, and cells can span several grid tracks, so a fixed 3×3 array no longer fits. I'll keep the cells in a Dictionary<SnapMapCell, Border>. BuildGrid will size its column and row definitions from the largest Column+ColumnSpan and Row+RowSpan among the map's cells, and set the Grid spans from each cell. Picturing moves onto the map: PictureOf(cell, targetWindowIsMaximized). A map may picture a maximized target differently, so the state the overlay caches is that boolean rather than a region. When the boolean flips, every cell's picture is rebuilt, but the borders stay in place, so the highlight survives. The initial build pictures the non-maximized case, which matches the field's default of false. That means the first ShowOver with false does no needless rebuild. Highlight compares Column and Row against the hovered cell. That is fine as long as no two cells in a map share an origin, which seems a reasonable requirement for a map.

On the handle, I'd rather not keep assuming Win32. I'll read the platform handle only when its HandleDescriptor is "HWND" and wrap it as a WindowHandle, and return null otherwise. Callers then skip the shell-side work, which is making the window click-through and registering it. ShowOver falls back to setting the Avalonia Position, Width and Height directly. That way the overlay still places itself on other platforms, only without the chrome. OverlayWindow is gaining the same pattern, so the two stay consistent.

The old IOwnedWindow marker is giving way to NonManagedQuavirenWindows. I'll take it through the constructor and register the overlay once the first Show has created the native handle. Without that, the window tracking could treat the overlay as a user window and try to manage or snap it. Registration needs a Universal IWindow, so a small private OwnHandle class carries the handle. Dispose has to Forget the handle before Close, while the handle can still be read, or else the set keeps a stale entry. The class will implement ISnapZoneOverlay instead, so the caller can depend on the abstraction.

Elsewhere, whatever constructs the overlay must supply the map and the window set. The callers of ShowOver switch from ClickSnap and a centre region to the maximized flag and a SnapMapCell. That probably means the mover and the picker code, and their uses of HalvesAndQuartersMap need checking. The old imports from Quaviren.Windowing and Geometry move to the new namespaces.

Tests should pin down several things. A map with spanning cells should produce the right track counts and spans. Hovering one cell should light exactly that cell, and null should clear them all. Toggling the maximized flag should replace the cell graphics without changing the highlight. Repeated ShowOver calls over the same rect should not re-place the window. Construction should register exactly one handle, and Dispose should forget it.